When saving an on-farm feed inventory through SalvaInventarioEmGranja, any failure after the stock cards are locked leaves them locked. The transaction is rolled back, but those cards stay held, so later saves touching them keep failing with "Ficha(s) de estoque em uso. Aguarde alguns segundos e tente novamente!" even though nothing is using them. When a save fails, the cards it locked should be released along with the rollback. Other requests can then work on those cards again right away.

Today the method builds the list of cards to lock and creates a FichaDeEstoqueLockControl as a local inside the try. It calls BloqueiaFichas and throws if that returns false. Once the new balances are submitted, it calls DesbloqueiaFichas. If anything throws in between, such as ListaFichas or the balance updates, the catch only calls WorkingUnit.RollbackTransaction and returns an error DTO. The unlock call is skipped, so the cards stay locked. The lock control also lives only inside the try, so the catch has nothing to unlock with.

I'll declare the lock control and a nullable list of locked cards before the try. I set that list only after BloqueiaFichas succeeds and clear it right after the normal DesbloqueiaFichas call. The catch then unlocks only when the list is non-null. I considered putting the unlock in the finally block or always unlocking in the catch. I rejected both. When BloqueiaFichas returns false, the cards belong to another request, and unlocking them would break its lock. Once the normal unlock has run, unlocking again is wrong too, and so is releasing cards that a later failure never touched. The nullable list covers these cases. An exception before locking also leaves it null, and so does a failed lock, so nothing is released wrongly. The unlock runs after the rollback so that no one reads balances that were never committed.

A test should force an exception after a successful lock and check that the same cards can be locked again. It should also check that a failed BloqueiaFichas does not release another holder's lock. A third case is a failure after the normal unlock, which should not unlock a second time.